The KC112 test cases, such as 13.2.1-12_UPL, should build cleanly. Each one refers to `SemVersionStyles` without qualification, while the `Semver.SemVersion.Parse` call next to it is fully qualified. The files also carry stale `using` directives. The metadata and its strict version parsing should stay as they are.

The metadata for 13.2.1-12_UPL sets `TestcaseVersion` by calling `Semver.SemVersion.Parse` on `GitVersionInformation.SemVer` with `SemVersionStyles.Strict`. The parse method is fully qualified, but the style enum is not, so it depends on whatever imports the file happens to have. That is probably why it fails to resolve, or resolves ambiguously. I'll write `Semver.SemVersionStyles.Strict` so it matches the qualified `SemVersion` call. I prefer this to adding a `Semver` import, because it keeps the import list lean and avoids possible name clashes with the VelreFen namespaces. The `VelreFen.Contest.Technologies.Cmub` import looks unused here, so I'll drop it. I still need to confirm nothing in the rest of the file relies on it.

The same pattern runs through the sibling KC112 test cases, so each needs the same qualification, and most need the same cleanup. Some of them also add the `CommonTypes.Enumerations` import, which this file already has. A few siblings also switch to new named arguments for `SigmaXitem` and `RuntimeInfo`. If this file calls those constructors, it needs checking too. A test should pin down that the metadata still carries a strictly parsed version and the same `TestcaseNumber`.